When a provider opens a patient's chart, goes back, and opens the same chart again, the screenings list shows each screening twice. It gets worse with every reopen. Reopening a chart should show each screening exactly once, the same as on first open.

In the observation view model, the loop that fills PatientTestList from observations with ResourceTypeID 13 through 17 only appends. The collection is static and shared (VmObservationStatic), so every reopen of a chart adds another copy of each screening. BodyWeight has the same pattern and also needs clearing before it is rebuilt. While I'm in there, I also reset obj at the top of each pass so that an item without ExtensionData can't inherit the previous item's parsed JSON. The reset method should null CurrentKidneyDesease and CurrentDrugStatus along with the other current values. The "latest" lookups for smoking, alcohol, exercise and drugs sort descending by ReadingDate and then take LastOrDefault, which returns the oldest reading, so those should take the first instead.

I prefer clearing at the start of each rebuild over de-duplicating on insert. The list is meant to mirror the current observations exactly. Clearing also handles records that have since disappeared. The regression test opens Maria Lopez's chart, goes back, opens it again, and asserts that exactly one ResourceTypeID 13 entry exists in PatientTestList. This follows the existing dashboard-menu test.